The game's scenes folder is being renamed so it no longer carries the "002_" numeric prefix. The test harness still searches for the old folder name when it locates the Godot project. Once the folder is renamed, the harness can no longer find the project. The tests should find and open the renamed project.

The harness starts at AppContext.BaseDirectory and keeps calling Path.GetDirectoryName until it finds a directory holding "002_AsteroShootScenes/project.godot". It then passes that directory's "002_AsteroShootScenes" subfolder and UserDir to Launcher.Open. After the rename to "AsteroShootScenes", no ancestor matches. GetDirectoryName eventually returns null, and the loop then fails instead of ending cleanly. So both the existence check and the Launcher.Open path have to use the new name. I'm not adding a fallback that accepts either name: the folder is meant to have a single name, and keeping the old one would hide stale layouts.

The literal now appears twice, and the two copies must stay the same. A shared local would be tidier, but I'll keep the change minimal. I still need to check other places that probably refer to the old folder name, such as solution or project files, build scripts and other test helpers. A test run that reaches Launcher.Open and starts from the captured FirstValues is enough to show the project is found under its new name.